The key repository still uses an older vocabulary for profile types and key purposes that no longer matches the rest of the code base, where profiles are now called NextVsc, Yubi, Sw, Vsc and Hybrid. There is also a real bug: the location returned for decrypting a key is tagged with the encryption purpose, so anything that relies on the purpose gets the wrong answer. The key code should use the same names as the profile metadata and provisioning code, and each key location should carry the purpose its method's name promises.

Today `KeyInformation` builds three `KeyLocation`s. `LocationForDecryption` passes `KeyPurpose.Encryption`, which looks like a copy-paste slip. `LocationForDeletion` and `LocationForInstallation` use `Delete` and `Install`. `KeyRepository` picks the key-init settings from `_profileType` using `Com`, `Educational`, `Software` and `Cloud`. `Set` classifies hybrid keys by container-name prefix as `Com` or `Software`, and chooses `KeyProviderNames.Sw` only for `Software`. The related profile and provisioning code is moving to `NextVsc`, `Yubi`, `Sw`, `Vsc` and `Hybrid`, to card types like `Yubi`, `Gemalto` and `JCOP3`, and to new `ErrorDetail` names. So this file has to follow, or it ends up naming members that probably no longer exist.

I'll rename each reference in place rather than add aliases or a translation layer between old and new names. Two vocabularies for one enum would invite exactly the mismatch that produced the decryption bug. While I'm here, I'll point decryption at the decryption purpose and use the noun forms `Deletion` and `Installation`, so the purpose names match the method names.

The mapping has to stay faithful. `NextVsc` and `Yubi` use `_scKeyInit` unchanged. `Sw` uses `_swKeyInit`. `Vsc` and `Hybrid` get `_scKeyInit` with an empty `ContainerNamePrefix`. Anything else still throws `InvalidOperationException`. In `Set`, the smart-card prefix check must stay ahead of the software one. The comment already warns that an empty prefix matches any name, so swapping the order would silently reclassify keys. Hybrid keys classified by the smart-card prefix become `NextVsc` and get the Sc provider. Keys matching the software prefix become `Sw` and get the Sw provider. Non-hybrid profiles other than `Sw` still fall to the Sc provider.

The enum definitions and every other caller need a look, since further code probably still uses the old names. Tests should check three things:
- each `LocationFor*` method returns its matching `KeyPurpose`, with decryption no longer reporting encryption;
- each profile type selects the expected key-init settings, and unsupported types throw;
- hybrid `Set` calls resolve the profile type and provider by prefix in the right order.